A query form in the NewVI project has a label field named lbl课程 ("course"), yet the label shows "资金数额：" (fund amount) and sits in the first column of the search layout. The name looks carried over from an unrelated form. Another query form has the same problem: its label is called lbl课程 but shows "发动机号：". Anyone reading or editing these designers has to open the properties to learn what the label is for. The label should be renamed so its identifier matches the text it shows. How the form looks and behaves must not change.

In this form's designer, InitializeComponent creates a Label held in the field lbl课程. It goes into tableLayoutPanel1 at column 0, row 1. It docks to fill, right-aligns its text and displays "资金数额：". The Name property is also "lbl课程". So both the field and the runtime control name suggest a course label, while the form is actually asking for a fund amount. The name is misleading, probably because it was copied from an unrelated form. A sibling query form has the identical field, but there the label reads "发动机号：". That sibling gets the same fix, renamed to match its own text.

I want the identifier to follow the text, matching how the other controls in the project are already named, such as tbx发动机号 and cbb办案民警姓名. I'll use lbl资金数额. The other choice in front of me is to leave the label as one of the generic labelN names, like label1 and label3 that sit next to it. I'm not taking that, because this label was clearly meant to be named, and a meaningful name is easier to find later. I'm also not touching the generic labels, to keep the change small.

The rename has to be consistent everywhere the designer uses the name. That means the instantiation, the Controls.Add call into tableLayoutPanel1 at cell (0, 1), the section comment, each property assignment, the Name string, and the private field declaration at the bottom of the designer. Location (3, 33), Size (108, 33), TabIndex 0, AutoSize, Dock, Text and TextAlign all stay exactly as they are, so the layout stays the same.

Two risks remain. First, the form's code-behind or another file may use lbl课程 or look the control up by the string "lbl课程" through Controls.Find. I still need to search the project for both. Any such use must be updated, or the build breaks or the lookup silently returns nothing. Second, the .resx file may hold entries keyed by the old name. If so, they should be renamed too, or the designer should regenerate them.

There is little behaviour to test here. The solution should compile after the rename. The form should open with the label still reading "资金数额：", right-aligned, in column 0, row 1 of the search panel. A quick check that Controls.Find("lbl资金数额", true) returns the label would pin down that the runtime Name changed together with the field. A matching check on the sibling form would confirm its label is now lbl发动机号.